In the popup that lists body texts and links, the setup loop names every local `temp`, and one integer is called `link` even though it holds an index. This makes it hard to tell a body text from a link text, or an index from a URL, while reading the listener and list code. Please rename these locals for clarity, with no change in behaviour.

The loop goes through `data.bodyLinks`. For each entry that has a `bodyKey`, it reuses `m_body` when `i == 0` and otherwise instantiates a copy under `m_textGroup`, then sets that text. For each entry that has a `linkKey`, it does the same with `m_link`, attaches a click listener, and adds the text to `m_text`. Both branches call their local `temp`. In the link branch, the copied loop counter is named `link`, which sits right beside `data.bodyLinks[link].link`. A reader can easily take `link` for the URL instead of the index. I am renaming the locals to `body`, `linkText` and `linkIndex`. The names follow the fields they come from, and the index name says what the value is.

This is a pure rename, so logic, order and comments all stay as they are. The per-iteration copy still has to remain a separate local inside the loop body, so that each delegate captures its own index and not the loop's final value. I will not inline `i` into the lambda while renaming. The two locals are declared in separate `if` blocks, so there is no scope clash. No test should change: clicking each link should still open its own entry, and `m_text` should still exclude the original body and include every link.